The sync tests assume tbl_SyncSettings already has category rows in both the POS and POSCloud databases. They only switch those rows on. On a new installation the table is empty, so there is nothing to sync, and the tests that open or drive the sync screen fail or test nothing. The tests should set up the categories themselves. The settings-screen test that opens the sync screen for a cloud-linked company needs the same setup.

At present the helper SyncTables saves the sync-related tables on both sides, then runs UPDATE tbl_SyncSettings SET isSync = 1 against POS and POSCloud. An UPDATE only touches rows that already exist. On a fresh database it changes nothing, and frmSync probably finds no categories to show or sync. The tests then depend on whatever state the machine happens to be in. I want the helper to define that state itself. For each database it clears tbl_SyncSettings and inserts the Member, Product and ProductDetails categories, each with isSync = 1 and SyncDirection '0'. I am deleting first rather than upserting, because any leftover rows would otherwise change what the screen offers. Since tbl_SyncSettings is in the Saved list for both databases, whatever was there before is put back when the test disposes the helper. I still need to check that these inserted column values match what frmSync expects for each category.

SettingsOpenTheSyncScreenWhenTheCompanyHasACloudCopy sets SyncID to 'CLOUD' and opens the sync screen. It gets no sync settings today. I'll wrap it in using (SyncTables()) too, so the screen it opens has categories on a new installation as well.